When an import from the cloud fails partway, the branch's import flag must always be released. A typical case is a cloud employee whose leaving date is empty. If the flag stays set, the branch looks as if an import is still in progress, and later imports do not run until someone clears the flag by hand. Either the code needs to guarantee that the flag is cleared on failure, or, if it already does, a test should prove this so it cannot quietly regress. A failed import must not block every import that comes after it.

The loader form frmLoaderImportandoDB runs an import for a category such as "EMPLEADOS", optionally in express mode. While it runs, the branch carries an "importing from cloud" mark, which is read with LeerSucIniImpoNube and written with UpdateSucIniImpoNube. This suite has no test for the case where that import throws in the middle. One likely trigger is a cloud employee row with a NULL empl_fechabaja, since the import probably expects a date there. If the flag-clearing code does not run on the failure path, the branch stays marked and the next import skips or refuses to start. I still need to look at the loader's import routine to confirm that the release happens in a finally-style path and not only after a successful run.

I want an end-to-end test and not a unit test on some helper. The bug only exists at the level of the whole form's lifecycle. The test configures the local, cloud and NSLE connections, reads the starting branch id, and inserts an employee through InsertEmpleado. It then forces empl_fechabaja to NULL with a direct UPDATE, because the insert API takes a DateTime and cannot produce a NULL. Next it shows the loader with InfoPorImportar set to "EMPLEADOS" and ImportarExpress set to true, on the UI thread through _bases.EnHiloUI. Finally it asserts that LeerSucIniImpoNube returns false for that branch.

The cleanup has to sit in a finally block. It deletes the "EMPLEADO SIN BAJA" row from the cloud database and resets the flag to 0 with UpdateSucIniImpoNube. That way a failing assertion cannot leave a poisoned row or a stuck flag behind for other tests. The test matches on the employee name, so the name must be unique enough that the delete cannot remove real data.